NF-e requests go out with layout version "6.00": in the message header, on the batch (TEnviNFe.versao), on infNFe.versao, and in the XML built for transmission. This is not the layout we mean to target. Every request should declare version 3.10 so that all these places carry the same value.

Today the NFE class sets VERSAO_LAYOUT to "6.00". The header setup writes that constant into nfeCabecMsg.versaoDados by reflection, next to cUF, which it takes from the integer value of the UF. So every request's header says "6.00". The same literal is also hardcoded, separately, in the XML builder on TEnviNFe.versao and TNFeInfNFe.versao. It appears once more as the version argument to XmlTransmitirNFe, where the stored transmitted XML is built. The target layout is 3.10, so all four places are wrong together.

The least risky fix is to change the value in every spot to "3.10" at the same time. One could point the builders at VERSAO_LAYOUT instead, but that changes references across classes. The main point here is that the header, the batch and infNFe agree. I also update the comment that quotes the value. A test should check that versaoDados, TEnviNFe.versao and infNFe.versao all equal "3.10", and that the stored XML under key 2 carries it. The schema classes and their validation probably also need a look to confirm they match 3.10.